The client executable's name is written out as literal strings in many places: the broker's client check, its test, shortcut migration, the startup Run entry, the app-link registration fallback, and the updater tests. These literals disagree. Some say "AgrusPusula.exe", some "SelsaNo.exe", and some "BraviVo.Desktop.exe". When the app is rebranded, or runs under a different identity, the broker rejects or mismatches the real client. Every place should use one name taken from the active app identity, so that a rename cannot leave stale copies behind.

Right now the broker builds `expectedClient` from a hard-coded "AgrusPusula.exe". It returns 2 when `--istemci` is not fully qualified or has a different file name. The broker test copies cmd.exe into a temp folder under that same literal so the Windows-only parent check reaches the closed gate (exit 5). It also includes a `--istemci "AgrusPusula.exe"` case among the arguments that must end with 2, because it is a relative path. Elsewhere, `App` and `StartupRunEntry` fall back to "SelsaNo.exe", which is already a different name, and the updater tests use "BraviVo.Desktop.exe". The cause is that there is no single source for the executable's file name. `AppIdentity` already holds the install folder, the Run value name and the legacy mode, so it is the natural home for the name too. I'd use `AppIdentity.ExeName` everywhere rather than keep a separate constant in each project.

The test has to follow the broker. If it kept "AgrusPusula.exe" while the broker moved to the identity's name, the temp client copy would fail the file-name check and return 2, not 5. The relative-path case should also use the identity name, so that it is rejected for being relative and not for the wrong file name. The tests should pin down three things: a relative path with the correct name still exits 2, a foreign file name exits 2, and on Windows a parent named `AppIdentity.ExeName` reaches the gate with 5. The XML doc example in `App` needs the new name as well.